The bot player script is harder to read than it should be. The eat-area object is held in a variable named `botObj`. The skin filter compares `skinData.Type` against bare 1, 2 and 3, so a reader has to guess which is body skin, tail effect or mouth effect. The spawn-position code allocates a hit list only to overwrite it, and names the ray origin `RayHitPoint`. I want these spots to say what they mean, as part of a wider naming cleanup, so the bot logic can be maintained safely. Behaviour must not change.

Right now `OtherPlayer` finds the eat area under the transform and stores it as `botObj`. It then deactivates every child and adds each one to `botColliderList`. The name suggests a bot, not a collider container. Further down, the skin setup walks `SkinData` and sorts ids into `modelSkinList`, `tailSkinList` and `mouthSkinList` by testing `Type == 1`, `2` or `3`. In each case it skips whatever the local player currently has equipped. The random spawn routine builds an empty `List<RaycastHit>`, then builds a point 200 units above `mainPlayerPos.y` and calls it `RayHitPoint`, though it is the ray's start. It casts `RaycastAll` 1000 units down, sorts the hits by distance and replaces the list. None of this is wrong, but each part misleads a reader.

For the skin types I want named values rather than literals. I plan to use a skin type with body skin, tail effect and mouth effect members, and I keep the mapping exactly 1 → body, 2 → tail, 3 → mouth. Local constants inside this class would also work, but the same type codes are probably read elsewhere, so one shared definition is better. I need to check how `SkinData.Type` is declared. In C#, an int field cannot be compared to an enum member without a cast. So either the field takes the enum type, or the named values must be int constants. That needs a look before I settle on the form. For the raycast, I declare `hitList` where it is assigned and rename the origin to `rayStart`. The 200-unit offset, the 1000-unit length and the distance ordering all stay as they are. The comment about missing ground outside that span stays true.

The same cleanup reaches other files. `hitResuilt` and `traget` become properly spelled. Single-letter or misleading locals like `a`, `player` and `obj` get clearer names. Redundant second float casts in divisions go, since one cast already makes the division float. `GetCamerMoveEndPos` becomes `GetCameraMoveEndPos`, so every caller of the old name has to be updated or the build breaks. Parameter renames such as `traget` → `target` are safe only as long as no caller passes them by name.

A test should confirm that nothing observable shifts. With a fixed skin table and fixed equipped items, the three skin lists should hold the same ids as before, in the same order. The spawn routine, given the same random values and colliders, should return the same position. The eat-area children should still all start inactive and appear in `botColliderList` in child order.